The Content Server exporter does not build. Callers call the shared exporter helpers as if they were methods on items, strings, permission lists and subtype numbers. Some leave out an object URL's scope or a download URL's version number. One helper check names a Personal Workspace enum member that does not exist under that spelling. Plain folders also get the document property set instead of the container set, so their exported properties are wrong. I want the exporter to compile with the existing call styles and folders to be treated like the other container types.

Right now `ExporterUtilities` is an ordinary internal class whose helpers are static methods taking their subject as the first argument. Callers elsewhere are already written against a different shape. They write `milestoneItem.SetItemPropertyValue(...)` and `milestoneItem.SetItemPropertyValueFromJsonObject(...)`, and they call `GetObjectUrl` with four arguments and no `LiveLinkScope`. None of that compiles against the current signatures. The parent check also compares against `ContentServerSubType.PersonalWorkspace`, while the enum spells the member `PersonalWorkSpace`. So the build failure has several causes, not all in this one helper file.

The cheapest fix that keeps every call site valid is to make the class static and mark the subject parameter with `this` on the helpers that read like member calls. That covers `SetItemPropertyValue`, `SetItemPropertyValueFromJsonObject`, `HasPermission`, `GetEnumDescription`, `UrlEncode`, `ResponseStatusErrorCode`, `ConvertEnumToString`, `GetObjectDownloadUrl` and `GetItemBasePropertySet`. C# only allows extension methods in a static class, so the class modifier change is required, not cosmetic. Extension methods can still be called as plain static methods. Callers that write `ExporterUtilities.SetItemPropertyValue(subItem, ...)` keep working, and I don't have to rewrite call sites to one style. The other option is to change every caller to the static form. That touches more files and goes against how the newer code is written.

For the missing arguments I'm adding defaults rather than overloads. `GetObjectUrl` gets `scope = LiveLinkScope.None` and `GetObjectDownloadUrl` gets `versionNum = 0`. The download URL helper already leaves `vernum` off when the version is 0 or below, so a default of 0 gives the unversioned link the doc comment describes. I should confirm `LiveLinkScope.None` is the value callers meant when they passed nothing. Overloads would copy the URL-building logic for no gain.

On folders, `GetItemBasePropertySet` drops every unlisted subtype to the document property set. `Folder` is not listed, so a plain folder gets document properties. I'm putting `Folder` in the same group as `Volume`, `CompoundDocument` and `EmailContainer`. The later switch that groups container subtypes (`PhysicalItemAsContainer`, `InitiatedWorkflowMap`, `Volume`, `WorkflowMap`, `CompoundDocument`) needs `Folder` too, or the two switches would disagree. The category comparison `set.Id != basePropertySet.Id` depends on this. With the wrong base set, a folder with no category attributes could look as if it has categories. One caller passes `(ContentServerSubType)type` to `GetItemBasePropertySet`, which takes an int. That call has to pass the int directly.

Other code moves at the same time. The enum gains `Volume`, `AdministrationWorkspace` and `MyCanvas` as negative pseudo-values, and callers move from `ContentServerTypes.PhysicalItem` to `ContentServerSubType.PhysicalItem` and from `Milestone` to `TaskMilestone`. I still need to check that every remaining reference in this file uses a member that exists. I also need to check that callers using `using static ExporterUtilities` don't hit ambiguity now that some calls are qualified. Some behaviour stays as it is: `GetEnumDescription` still throws for values with no named field, `HasPermission` still expects a lowercase name, and `ConvertEnumToString` can still fail on combined flags.

Tests should cover the following. `GetItemBasePropertySet` for `Folder` returns the same set as for `Volume`, not the document set. `GetObjectDownloadUrl` called without a version produces no `vernum`. `GetObjectUrl` without a scope matches an explicit `LiveLinkScope.None`. The extension form and the static form of `SetItemPropertyValue` set the same value. The parent check still rejects subtypes -7 and -9.